The screen dump that the test host prints lists buttons and labels but does not say which shop items are still locked. Because of that, a test or a person reading the dump can't tell lock state from the text. The dump should name each shown item that is not yet available.

Right now the screen summary writes a header line with the time and time scale. It then writes a Buttons line, built from shown behaviours that have an OnClick or OnPress method, followed by UILabel and UI Text contents. LockItem state never shows up. The new shop tests care about which items get unlocked by buying or by a video, so when one of them fails, the dump should show lock state next to the buttons.

I'll gather the shown LockItem components whose available flag is false. If there are any, I add a Locked line with their names, and I skip the line when there are none so existing dumps don't change. I filter through Shown<LockItem> the same way the buttons are filtered, which keeps items on hidden panels out of the list. A check worth pinning down: after buying Item01, its name no longer appears under Locked. The starting currency change to 2000 lives in the scene setup and the serve test, not here.